One test that checks calls made before InitConnect still turns the PIPECLIENT_ERROR response code into its expected string by hand, while the other tests use a shared helper. I want that test to use the same helper so the expected-code format is defined in one place.

ConnectBrabenexTests has a private static helper, Code(ResponseCode), that casts the enum to int and calls ToString, and that is how expected response strings are built. EveryCallBeforeInitConnectIsPipeClientError does the same cast and ToString inline for PIPECLIENT_ERROR. If the string form of response codes ever changes, the helper and this inline copy would have to change separately.

The test calls the helper through the class name, so it probably lives in a different class in the same namespace. A private member cannot be reached from there, so I widen Code to internal. That shares it within the test assembly without making it public, which is better than copying the helper into a second class. The helper's body stays as it is, so the test still compares against the same strings for DeviceSwitchControl, DeviceColorControl, DeviceSegmentsColor and the other calls. No new test is needed, because the existing assertions already fix the expected values.